The cave hub's back action and zoom-in cleanup check for an input state that no longer matches how the cave input handler names the overview camera state. Back from the overview should still return to the main menu, and the previous equipment's sound should stop.

Two places in CaveView compare CaveInputHandler.CurrentState against CaveInputState.NoFocus. The first is the back handler, which returns early when InputLocked is set and otherwise starts the Constants.MAIN_MENU zone when the state is NoFocus. The second is OnZoomInEnd, which stops the current equipment's sound and clears m_currentEquipment when the state is NoFocus and an equipment is set. The cave input states are probably being reworked around the camera (overview, zoomed, viewing) rather than focus, and the overview case is now called ZoomedOut. So both comparisons need to target ZoomedOut to keep the same meaning.

I am only changing the enum value. The InputLocked guard and the null check on m_currentEquipment stay as they are. I still need to confirm that ZoomedOut is the state the handler actually reports at the overview. I also need to check whether other code, such as CaveManager.GoToEquipment, still refers to NoFocus. A test should confirm two things. Back at the overview loads the main menu. Back while zoomed on equipment does not load it.